The page-layout settings form does not handle its logo folder consistently. It looks for the stored header and bottom-corner logos in "logo\" under the shared folder, but saves them to "Logo\". Where the shared folder is case-sensitive, the saved logos probably do not show when the form reopens. The code also relies on a case-insensitive comparison to notice that an unchanged header logo is its own target. I want the form to find, display and keep the stored logos through reopen and save, whatever the folder's case rules.

On load, the form calls AfficherImageGauche, AfficherImageDroite and, for header types "3" and "4", AfficherImageHaut. Each is given SharedPath & "logo\" plus the stored file name. The save path for the header image is built as SharedPath & "Logo\" & "CONFIG_MP_ENTETE_IMAGE" plus the extension. So one folder is written under two spellings. On an ordinary Windows volume that does no harm. On a share that treats case as significant, "logo" and "Logo" are different folders, so the logos written by save are not found on load. The comment near the save code even explains that the LCase test exists because load and save disagree on the casing, which shows the mismatch is known and is being worked around.

The cleanest fix is to spell the folder "Logo\" everywhere the form builds these paths, matching the save side. I do not want to widen the case-insensitive comparison or add lookups that try both spellings. That would keep two names for one folder alive and push the problem into every caller. I keep the LCase comparison in the header save, but I rewrite its comment to say the test ignores case the way Windows file names do, rather than to excuse the load/save mismatch.

In the three display routines, the Bitmap is built straight from the string it receives. I want it built from IO.Path.GetFullPath of that string instead, so the file is opened through one absolute, normalised path rather than whatever form SharedPath happens to take. Probably this also makes the string compared against the save target closer in form to it, though how Entete_Image gets its value still needs a look. GetFullPath resolves against the current directory much as a relative open would, so for ordinary paths the behaviour should not change.

Some edge cases still need care. When the stored name is empty, the built path is just the Logo folder. The existing comment says IO.File.Exists is False for a folder, so no image is shown and the field stays "". Inside the routines, the Bitmap is only built when Image <> "", so GetFullPath never sees an empty string. A malformed stored name that GetFullPath rejects would throw before the open, where the Bitmap constructor would have failed anyway, so I am not adding a new failure mode. Other code may also read these logos, for example print or preview code. It may spell the folder differently and still needs checking so the whole project agrees on "Logo\".

For tests, I want to pin down several things. A header or corner logo saved through the form must be found and displayed when the form is reloaded. Opening the form and saving without choosing a new header file must not delete the stored logo: source and target must be judged equal, so the file survives. An empty stored name must leave the field empty with no image.